The glass shop's browser test fixture does all of its own Chromium plumbing. It starts a headless Chromium process and reads stderr to find the DevTools port. It then finds the page target, opens a WebSocket and matches protocol replies by id. Any other test suite that wants to drive a real browser has to copy all of this.

I want that plumbing available as a reusable piece of shared test code. The shop fixture should keep working exactly as before: same start page, same script evaluation results, and a clean shutdown of the browser. It should just stop owning the low-level details itself.

Today the `Shop` fixture owns two processes, `_api` and `_chromium`. It also holds a `ClientWebSocket` and a running message id. In `InitializeAsync`, once the API answers and `_host` is ready, it launches `chromium` with these flags: headless, no sandbox, disabled GPU, no first run, a fixed 1400x1000 window and a fresh temp user-data directory. It passes `--remote-debugging-port=0` and uses the sign-in URL as the start page. It reads stderr line by line until it sees "DevTools listening on ", parses the port from that URL, and asks the `/json/list` endpoint for targets. It then connects the socket to the first target whose type is "page". The private `Send` method writes a JSON message with a fresh id. It reassembles fragmented frames into a buffer and skips every message whose id doesn't match. It returns the `result` node of the matching reply.

None of this is specific to the shop. It is generic DevTools client code mixed in with fixture logic, so it can't be reused without copying it. I want to move the launch, connect, send and teardown steps into a small browser type in a shared test library, `Tests.Shared`. Its `Chromium.Open(url)` method returns a connected browser, and its `Send` method keeps the same signature. The fixture then holds one `_browser` field, and `Run` calls `_browser.Send` and otherwise stays the same.

I could have pulled `Send` into a base class for fixtures instead. A composable object is a better fit, though: fixtures already differ in what else they host, and an object doesn't force an inheritance chain on them. Keeping the `Send(method, JsonObject)` shape also means `Run` and anything built on it need no logic changes.

Behaviour has to carry over exactly. `Run` depends on a null return when a navigation happens mid-script ("A navigation during the script leaves no result"). So the shared `Send` must still return the reply's `result` node unchanged, including null, and must keep ignoring event messages that have no matching id. Multi-frame messages still need reassembly. The start URL is passed in, but the browser flags, the port 0 discovery and the choice of the first "page" target should move over unchanged. Teardown matters too. The old code killed the Chromium process tree and awaited its exit. The fixture now calls a synchronous `_browser.Dispose()`, so that `Dispose` has to dispose the socket and kill the whole process tree itself. Otherwise orphaned browsers pile up between runs. The API process keeps its own kill-and-wait path.

Other work follows from this. The shared project has to exist, and the shop test project needs a reference to it. The fixture's usings shrink: `System.Net.WebSockets` and `System.Text.Json` are no longer needed, while `System.Diagnostics` stays for `_api`. The `HttpClient` the fixture still uses for `Answers` remains. Other browser-driven suites could probably switch to the helper too, but that is a separate step.

Testing is mostly the existing shop tests. They should pass unchanged, since they go through `Run` and the wait helper. It is also worth pinning down three things in the shared helper directly. `Send` returns the correct result while events arrive in between. A navigation-interrupted evaluate yields null rather than throwing. After `Dispose`, the Chromium process has exited.